The page models that rebuild the side menu when a consultation or batch is opened reach into the shell for its page metadata list, its add-page-with-header helper and its current page identifier. The shell dependency in these page models is being loosened to a more general type that does not offer those members, so the code no longer compiles. The menu must keep working exactly as it does today: the same pages hidden or shown, the same per-consultation entries added and removed, and the same page selected afterwards.

Today the consultation page model works on `_shell` directly. It hides or shows the "Progresses" and "Wounds" entries based on whether a `WoundcareAssessment` exists. It hides `PageMetaData` entries whose `QuestionnaireCategoryId` is not in the allowed set and shows those that are. It turns grouping on through `MessagingCenter` when a header holds more than one visible questionnaire page. It removes every `IsInstance` entry and then adds the chat, completed or cancelled, and action pages through `AddPageWithMetaDataWithHeader`. At the end it picks a selected page and calls `SetListSource`. The batch page model does the same kind of work and also reads `CurrentPageIdentifier`.

The need comes from the type of `_shell`. These page models should depend on a narrower shell type, and that type has no `PageMetaData`, `AddPageWithMetaDataWithHeader` or `CurrentPageIdentifier`. Those members belong to `ShellMasterDetailContainer`, the master-detail menu itself; `CustomNavigationItemModel` is already nested inside it. `SetListSource` is still called on `_shell` without a cast, so the narrower type probably keeps that member, but I still need to look at how the field is declared and injected to be sure.

Moving the menu members onto the general shell type would also fix the build. I am not doing that, because it would tie the general type back to one menu layout, which is what loosening the dependency is meant to avoid. Another option is an `as` cast with a null check, which skips the menu work when the shell is some other kind. I am not taking that either. Skipping silently would leave the menu full of stale instance pages and wrong visibility with no error, so a failed cast is the better signal. I will use a direct cast to `ShellMasterDetailContainer` wherever one of its own members is used.

The cast goes inline at each use instead of into one local variable. That keeps the change mechanical and easy to check against the current logic. It means many casts, and a local at the top of each method would be tidier; I may fold them in later, but the result has to be the same. Nothing else changes. The `ToList()` snapshots taken before removing entries stay, because `PageMetaData` is changed during the loop. The group name for actions still comes from the first existing header ending in "Actions". When no such header exists, it is built from the count of distinct non-empty headers followed by ". Actions".

One edge case is the `Command` closure inside the action pages. It captures `_shell` and runs later, so any menu members used inside it need the same cast. The batch page model reads `CurrentPageIdentifier` inside the same expression as `PageMetaData` and needs the cast in both places. If `_shell` is ever registered as something other than a `ShellMasterDetailContainer`, all of these paths will throw `InvalidCastException`. The container registration has to keep providing that concrete type, and I will check it.

Tests should confirm that behaviour is unchanged. Opening a consultation twice should leave only one set of `IsInstance` entries. Entries without a `QuestionnaireCategoryId` should keep their visibility. Chat should be added only for `WaitingForPractitioner` and `Waiting`, and completed details only for `WorkListComplete` or `WorkListCancelled`. The action header should be numbered from the distinct header count when none exists. One more test should resolve the shell from the container and check that it is a `ShellMasterDetailContainer`, so a registration change fails early and not inside navigation.